The redirection maintenance screen loads its list and saves its changes against the SAM_FOODPOS server target. That target is one of many ad-hoc per-screen names. The screen should use the same local company server target as the other converted screens, so every form reaches the same backend consistently.

Right now this form's load path calls clscom.Api_Get with "sist_mant_redirecciones_get". Its save path calls Api_Post with "sist_mant_redirecciones_save". Both pass e_servidor.SAM_FOODPOS. The e_servidor values across the project are a grab bag: ServerMain, Sistemas, SQL, Contrl, DEV, e_srv_empresa, BDCENTRAL. They are being collapsed into a small set: local for the company's own server and central for the shared one. Redirections are srv_app system maintenance, like the auth, config and sucursales calls that go to local. So local is the right target for both calls here, and central is not.

The change is mechanical, but both calls must switch together. Otherwise reads and writes could hit different servers. Other forms still using the old names probably need the same review, and the old enum members probably go away once nothing references them. A test should confirm that loading and saving redirections both resolve to the local server endpoint.